The Charlotte4 UI source files import many namespaces they no longer use, and some refer to types that only exist in sibling products' libraries. That clutters the files, hides the real dependencies, and may stop the project building on its own. Each file should keep only the using directives it actually needs, with behaviour unchanged.

This file's using block pulls in a long list of Synapse3 namespaces beyond what the class needs. These include MousePointer, GameModeControl, SwitchProfileBase, ButtonAssignmentHolder, ButtonAssignment.ViewModels, the SwitchProfile device and mapping-group Model/View namespaces, Constants, Helpers.TabMarker and Macros.Common.Utilities. My guess is that these were copied from a richer product and nothing here resolves a type through them. I'll drop them and keep the ones the class still leans on: ProfileControl, LightingEffectsLib, ButtonAssignment, SaveRemappedButton, Logging, Contract.Common and System.Windows.Input. I'd rather prune imports than add shims or stub namespaces for the missing assemblies. Stubs would just make the coupling permanent.

The same cleanup runs across the sibling files in Ixtelin.Charlotte4.UI. Where a removed namespace was actually supplying something, the code needs a local equivalent. Three examples are the key-text helper and the profile model, and the CloudProfileAction.None comparisons, which should become InterDevice_ProfileNavigationAssignment.None. The test is simply that the project compiles and the panels behave the same.